The damage reaction handler in the NPC AI is hard to read because its names say the opposite of what they hold. The character that dealt the damage is stored in a variable called "victim", and the two faction-relation values are named after the wrong parties with an unclear "prev" in them. The doc comment has to warn readers that "victim" actually means the attacker. I want the names to match the roles so that the faction fear and respect rules can be checked and changed safely. NPC behaviour must stay exactly the same.

OnNPCDamaged runs whenever any character takes damage. It receives the damaged CharLife and the source GameObject. It then looks up a GTAThirdPersonCharacter in the source's parents, and that is the attacker. The code stores this in a local named `victim`. It returns early if that character is this NPC's own `tpc`. After that it branches: either this NPC was the one hit, or it is watching someone else get hit. The relation to the attacker's faction sits in `victimprevRelation`. The relation to the damaged character's faction sits in `characterprevRelation`. The summary comment has to say outright that 'victim' is the attacker, which shows the names are doing harm.

The problem is only naming, but it matters. The bystander branch compares respect and fear across both parties and picks either `Attack(victim.transform)` or `Attack(charLife.transform)`. With the current names, a line that attacks the real attacker reads as attacking the victim. Anyone tuning faction behaviour could easily invert a condition by mistake. The "prev" in the relation names is unclear and adds nothing, since the relations are simply read from FractionMap.Instance at that moment.

I'll rename the local to `attacker`. The attacker-side relation becomes `attackerRelation` and the damaged-side relation becomes `victimRelation`. These match the existing fields `_characterAttacker` and `_characterAttacked`, which are set at the top of the method. I'll also drop the warning sentence from the doc comment, because it will no longer be needed. I considered reusing `_characterAttacker` directly, but that field holds the raw source GameObject, not the component found in its parents, so a separate local is still correct. Giving the damaged side its own cached local would also be reasonable, but the goal here is a rename with no change in behaviour, so the repeated `charLife.GetComponent<GTAThirdPersonCharacter>()` calls stay as they are.

Every comparison has to carry over exactly. That covers the same-faction early returns and the `fear < 0` Escape versus Attack choice when this NPC is hit. It covers the `victimRelation.fear > 0 && attackerRelation.respect > 0` check when the attacker is from our faction, and the `fear > 0` check when the victim is one of ours. It also covers both strict respect comparisons in the third-faction case, where equal respect still leads to neither attack. The two `attackerRelation` declarations live in sibling blocks, so C# scoping allows them. None of the new names collide with fields.

The same cleanup pass gives clearer names to other AI and cutscene code. For example, a dot product that really measures direction to the target will no longer be named after a cursor. Those renames are independent of this handler, and nothing outside the method refers to its locals, so no callers need to change.

A test should pin down which transform gets passed to Attack or Escape in each branch. If an attacker from another faction hits this NPC with negative fear, the NPC escapes from the attacker. If a faction-mate hits an outsider whose fear is positive, and the attacker's respect is positive, the NPC attacks the victim. If an outsider hits a faction-mate, the NPC attacks the attacker when fear is positive and escapes otherwise. Two third-faction cases should cover each respect ordering, plus a tie where the NPC does nothing. These cases should give the same results before and after the rename.